The Bluetooth connection checks across the views and view models compare device types against members that are inconsistent or no longer exist, such as BLUETOOTH, BLE, WIFI and AG_DISPLAY. Stray usings also reference unused or Android-only namespaces. The app needs to build on every platform, with one consistent Bluetooth check.

In this view model, connecting to the selected device only calls IBluetoothManager.ConnectToDevice when _SelectedDevice._DeviceType equals DeviceType.BLUETOOTH. That member does not match the device type enum the other pages now share. Each page spells the Bluetooth type differently: BLUETOOTH, DeviceModel.DeviceType.Bluetooth, BT_CONNECTION, BLE. APConfigPage compares against WIFI even though its intent is clearly "Bluetooth device with Bluetooth off". I'm settling on DeviceType.BLUETOOTH_DEVICE everywhere rather than adding aliases, so that one name carries the meaning. The file also imports Android.Icu.Text.CaseMap statically, which cannot compile on iOS. It also carries CommunityToolkit converters, Plugin.Connectivity and Shifter.Protocol, and I believe nothing here uses them, so those go too.

Behaviour for non-Bluetooth devices should stay the same: only the selection is stored and progress is shown. I still need to check the other files that reference the old enum members. A test should pin down that ConnectToDevice is called exactly for BLUETOOTH_DEVICE and never for any other type.